When several SZL_SchematyZywieniaLinijki rows are deleted in one statement and even one of them already has an entry in URE_UsunieteRekordy, the delete trigger skips recording all of them. The other deleted IDs never reach URE_UsunieteRekordy, so branches are never told about those deletions. Every deleted ID that is not already listed should be recorded, and IDs that are already listed should still not be duplicated.

Right now the AFTER DELETE trigger guards the insert into URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins DELETED against existing URE rows for 'SZL_SchematyZywieniaLinijki'. It decides for the whole batch at once. If any one deleted SZL_ID is already listed, nothing is inserted, and the other IDs from the same statement are silently dropped. The insert selects every row from Deleted, so the check is at the wrong level. Duplicate prevention needs to happen per row, not per statement.

I'll move the existence test into the INSERT … SELECT itself. A correlated WHERE NOT EXISTS on URE_TabelaNazwa and URE_TabelaID = SZL_ID filters each deleted row on its own. Unlisted IDs go in and listed ones are skipped. The outer IF stays, but becomes IF EXISTS(SELECT 1 FROM DELETED). That keeps the single-statement body structure of the IF, which covers only the INSERT; the DELETE of KMR_KomunikacjaRekordy sits after it, outside the IF. It also avoids running the insert when the delete hit no rows. I'm keeping the NOLOCK and ROWLOCK hints as they are. The doc comment also needs updating, because it still describes the all-or-nothing skip.

One edge case remains: the same SZL_ID appearing twice inside DELETED. That can't happen for a key column, so the filter is enough. The KMR cleanup under the SZL prefix is unchanged.

A test should delete several SZL rows in one statement after pre-seeding a URE entry for one of them. It should then assert two things: the other IDs are each inserted exactly once, and the seeded one is not duplicated. It should also check that deleting zero rows inserts nothing. Other generated delete triggers probably use the same batch-level check and may need the same fix, but that still needs a look.